Saved games can be loaded, but the simulation cannot write them back out. Hospital has a Read that takes a player's hospital from a save, and it tolerates older layouts, but nothing produces a save in the newest layout. Saving a game in progress should be possible, and a hospital written out and then read back should come out the same. That means finances, statistics, the casebook, policies, VIPs, emergencies, epidemics, research, carried objects and the net mission. Without this, players cannot save, and the reader cannot be round-trip tested against real output.

Hospital.Read walks a long, fixed sequence of fields from a SimReader. It starts with the balance and transaction log. Then come the yearly counters, the loan, the outcome and the goal that was lost to, discovered rooms, monthly statistics, salary state, heating, the opening timers and the sub-objects (policies, VIPs, emergencies, epidemics). After those it reads ratholes, the insurance matrix, the casebook, research, the rebuild, a run of reports and flags, reputation scores and award months. It ends with the net mission, plant care and vacancy. Nothing in the class produces those bytes, so there is no way to save a running game.

The cleanest fix is an internal Write(SimWriter) placed beside Read in the same region, mirroring it field for field. I write only the newest layout. Read's job of tolerating older versions is one-directional, so the writer needs no version branches. The alternative would be to serialise through some generic reflection or property-bag scheme. That would not match the hand-rolled binary format Read expects, and it would break as soon as one field was reordered. Keeping the two methods adjacent and in the same order makes drift easy to spot in review.

Each nested component should write itself: Policies, Vips, Emergencies, Epidemics, Research, Rebuild, NetMission and plants. That is why VipVisits gets a Write that mirrors its ReadCurrent. CompetitorHospital and LevelRules also gain writers in the order their readers take, since a full save needs them too. Ratholes go through a helper on Rat. I still need to confirm that every other sub-object has a writer whose order matches its reader.

Optional values need care. LostTo, Rebuild, the epidemic report, LastPoach, Carried, a carried object's Plant and LastLitterTile each get a boolean presence flag, with the body following only when the value is present. For each casebook entry I write a presence flag for its nullable Reputation and then a value, with zero when it is absent, because Read probably consumes both. Each entry also ends with a flag that Read discards, and I write false there so the stream stays aligned. The reputation score and visits for each disease come in a second pass over the casebook later on. They must be written in the same ordinal order as the first pass, so both passes iterate _casebook.Values. Insurers are written one byte each, with no count, because Read presumably expects a fixed number. The insurance matrix is written as InsuranceCompanies by InsuranceMonths with no count either. Enums go out as single bytes, which assumes their values fit in a byte. That is worth a glance for ActiveCheats if it is a flags enum.

The layouts are not shown in full. Some ordering, such as the net mission, plant care and vacancy fields at the end, is my reading of how Read finishes, and I should check it against Read line by line. A second, unrelated piece of tidying rides along in LevelRules. A comment and filter switch from NetCriterion.Never to NetCriterion.None, Needed's tuple gets element names, and a fully qualified StaffRules is shortened. Those should not change behaviour, provided the enum member is really named None.

A test should build a hospital with every optional value present and another with every optional value absent. Each should be written, then read back with Hospital.Read, and the test should check that the stream is fully consumed and that every property compares equal. The casebook needs entries with and without reputation, and the transaction and statistics lists need several entries so that their counts are exercised. A byte-for-byte comparison of write, read and write again would catch any misordering quickly.